The custom NHibernate property accessors in the data-access TypeConversion layer stop compiling against the newer NHibernate. The old property namespace is gone, and the getter and accessor interfaces now require more members. Dynamic values must keep persisting through these accessors after the upgrade.

Right now the dynamic-values accessor imports NHibernate.Property and defines a nested DynamicValuesGetter that implements IGetter. In the newer NHibernate that namespace is NHibernate.Properties. IGetter also expects GetForInsert(owner, mergeMap, session), and the accessor has to answer CanAccessThroughReflectionOptimizer. Without these the class no longer satisfies the interfaces. The sibling accessors in this folder, the dynamic entity type definitions accessor and the entity data accessors, hit the same break and need the same treatment.

The simplest faithful fix is to have GetForInsert just delegate to Get(owner). Nothing about insert differs for these synthetic properties, so ignoring mergeMap and session is fine. CanAccessThroughReflectionOptimizer should return false, because these getters and setters are not plain reflected properties and the optimizer must not bypass them. A test should map an entity with dynamic values, insert it, and check that the values round-trip. It should also confirm that NHibernate actually goes through our getter on insert.